The statue and pickup code reads the inventory through bare slot numbers (2 for heater parts, 3 for keys, 0 for secrets), and the array is fixed at five slots. This is easy to break if item types are reordered or added. The inventory should follow the item types directly.

Right now the heater statue consumes one item from mInventory[2] and the lock statue consumes one from mInventory[3]. Which item those are is not recorded, even in the nearby comments, which give only the slot numbers. Player works the same way. It sizes the array as new int[5], with a comment warning that every ItemType value must stay below 5. It reads the secret count from mInventory[0], while pickups are stored under (int)type. Nothing ties these numbers to the enum, so adding or reordering a type would quietly make the wrong item open the lock or power the heater.

I'll index with (int)ItemType.heaterComponent, (int)ItemType.key and (int)ItemType.secret. I'll size the array from a trailing ItemType.count, so the "below 5" rule goes away. The magic numbers are probably the current enum positions, so this should change no behaviour. The check is still > 0 followed by a decrement, and the mGameObject toggling stays as it is. Tests should pin down that a key opens the lock, a heater component toggles the heater, and with neither in the inventory nothing changes. They should also check that the secret message still reports the correct count out of mTotalSecrets.